Local variables in this file are called num, num1 and num2. Nothing about those names says what the value holds: hours, seconds, or time left in the hour. That makes the offline-silver logic and the time-difference helper hard to follow. The same kind of names are being cleaned up elsewhere in the project. Rename these locals so each one says what it holds, and change no behaviour.

In Start, once AllOutTime is known, the branch for more than 3600 seconds divides by 3600 into num1. It floors that into num2 and passes it to Addsilver with "1". The other branch puts 3600f minus AllOutTime into another num1 and hands it to StartTiming. GetFloatOuttime builds a num that is either a full day in seconds or hours, minutes and seconds added up. The same names carry three different meanings, so I'll use hours, wholeHours, timeLeft and seconds to match what each one holds.

This is a pure rename. I'm leaving the Math.Floor to string to int.Parse round trip alone, and the >= 1 and < 1 day checks too, because changing them would alter behaviour and mix concerns. Each num1 lives inside its own branch, so the new names don't clash. None of the locals is used outside its method. The other files are getting the same num-to-meaningful-name cleanup. A test only needs to show the output is unchanged: the silver granted for a given AllOutTime and the value GetFloatOuttime returns for a sample TimeSpan.